The board battle test never exercises using a card from the backpack mid-run. I want it to cover playing the coin card (card id 22, おかねもち) through the real UI after landing on the zako battle. The player's coins should rise from 10 to 110, so the card-use path is checked end to end.

The test currently drives the player to a BattleZakoMasu, settles, and asserts exp 20, 10 coins and 49 remaining turns. Then it goes straight to checking that the rival NPC sits on a BattleKyoutekiMasu. Nothing in between proves that a card can be used from the backpack modal. This is the natural point to do it because the coin count is already pinned at 10. I give the card directly through ikusei.CardBag.AddCard, using the simple card for id 22 from IkuseiCardDataManager, rather than relying on a board event to drop it.

Then I wait for input with BoardRunTests.WaitForInput. I click CardButton, the CardItemObj clone inside the CardItemBackpackModal, and DoUseCardButton, with run steps after each click so animations can finish. Afterwards I assert 110 coins, matching the mission's 100. One thing to watch: the rival assertions that follow must not depend on card use changing turns. That probably holds, but it needs a check.